When starting a data download fails, whether because there is no instrument connection or because the start throws, the dialog stays stuck in its "downloading" state and the user can't retry without reopening it. A failed start should leave the dialog ready to try again.

DownloadExecute sets IsDownloading to true at the very top and relies on OnDownloadCompletion to clear it. That only works if the download actually gets going. When _instrumentConnectionManager.Instrument isn't an IFS950Connection, the method throws NoNullAllowedException, and the existing catch shows a message box and rethrows. Neither path ever reaches a completion callback, so the flag stays set, and anything bound to it probably stays disabled. A finally block won't work, because on success the flag has to stay true until completion. Instead I reset it to false on each failure path: just before the null-instrument throw, inside the existing catch before its rethrow, and in a new catch for any other Exception that resets and rethrows.

The comment on the flag needs updating to say it is also cleared when the start throws. A test should check that IsDownloading is false after the null-instrument case, after the handled exception type, and after an unrelated exception. It should also check that it stays true after a successful start until completion.